In MapPlayer, the local variable that holds the player's computed map position and the parameter of LimitPos are both spelled "postion". The typo makes the code harder to read and search. Anyone grepping for "position" misses these spots. The identifiers should be spelled correctly, and the map placement and clamping should behave exactly as they do now.

The method that places the player icon builds a Vector2 from m_savePos scaled against groundSize and mapsize, then offsets it by -232 and -128. It passes that vector through LimitPos and assigns the result to selfTrans.transform.localPosition. LimitPos clamps x to between -210 and 212 and y to between -106 and 110, then returns the vector. Both the local and the parameter are misspelled "postion". The typo is purely cosmetic, but it shows up in every line of the clamp. It also breaks text searches, so I want it fixed.

I am renaming the local and the parameter to "position". Both are local to their methods, so nothing outside this file can depend on the names. The arithmetic, the clamp bounds, the comparisons and the icon rotation through iconTrans.eulerAngles all stay untouched. The rename does not shadow anything: inside these methods, the bare name "position" does not collide with a member, because transform positions are always reached through selfTrans.transform. It is still worth checking whether other scripts carry the same misspelling for consistency. No behavioural test is needed beyond confirming that the project compiles and the icon clamps at the same edges.